In the company tree, outlet nodes show the wrong icon: sewage (污水) outlets get the waste-gas picture and waste-gas (废气) outlets get the sewage picture. Operators read the outlet type from these icons, so each outlet should show the icon that matches its own type. Outlets of any other type should stay as they are now, without an icon.

The tree-building loop emits one `add(...)` call per outlet row and chooses the icon by `OutType`. Right now the "污水" branch passes `Images/img/feiqi.png` and the "废气" branch passes `Images/img/wushui.png`. Going by the file names, feiqi is the waste-gas image and wushui is the sewage image, so the two are crossed. Every other argument in those calls is the same in both branches. The fix is to give each branch the other's image path, leaving the conditions and the fallback branch as they are. I could instead build a lookup from type to image, but with only two types a plain swap is the smallest change that fixes it.

The test for the company tree should check the complete output for one company that has both kinds of outlet. It should expect the waste-gas outlet to end with `feiqi.png` and the sewage outlet to end with `wushui.png`, in the order the rows come out. That way, if the icons are ever crossed again, the test fails.